When loading the NetSuite dealer interest type, a failure while filling the DataSet leaves the SQL connection open. Repeated failures can leak pooled connections. The connection should always be closed, and the exception should still reach the caller's existing catch as it does now.

GetNetSuiteDealerInterestType builds a SqlConnection and a SqlCommand for Melmevik_SP_Get_NetSuite_Dealer_InterestType, fills a DataSet through a SqlDataAdapter, and then calls sqlConn.Close(). That close is a plain statement after Fill, so if Fill throws, it never runs. The connection stays open until the finalizer gets to it, and meanwhile the exception moves up to the caller. The comment at the top of the method states this directly. I want Close to run on every path.

The narrowest fix is a try/finally around Fill with Close in the finally block. I add no catch, so the caller's error handling still gets the same exception. A using block would also work, but it changes more lines. It would raise whether the command and adapter should be disposed too, which I am leaving out for now. Close is harmless if the connection never opened. I also update the comment to describe the new behaviour. A test should make Fill fail, for example with a bad stored procedure name, and check that the exception still propagates and the connection ends up closed.